The magnetic declination routine in the internal-data module does its degree/radian conversions with inline arithmetic (multiplying or dividing by 180 and Math.PI). This is repetitive and easy to get wrong, and it is inconsistent with code that uses shared conversion helpers. Make the conversions consistent and readable without changing any computed declination values.

Right now the declination function turns the input latitude and longitude into radians with `dblLat * Math.PI / 180` and `dblLon * Math.PI / 180`. At the end it returns `Math.Atan2(Y, X) * 180 / Math.PI` as degrees. Writing the formula by hand at each spot invites a transposed factor. It also makes the geodetic-to-geocentric step harder to read. I'm replacing these with calls to `DegToRad` and `RadToDeg`. I expect those helpers are already shared helpers elsewhere in the partial module or the project, but I need to confirm they exist and are visible here. If they aren't, I have to add them.

This refactor should not change behaviour. The helpers need to compute exactly π/180 and 180/π, so results only differ at the last-bit floating-point level, if at all. I'll leave the other inline trig in the function alone. A test should check the declination for a few known coordinates, including both poles and longitude ±180, and confirm the results match what the code produced before.